A Prestressing load case whose ApplicationMethod is set to Total is not treated as total. It should count as total in the same way as Forces, Temperature and General load cases set to Total. Then the generated .inp deletes the load case after the interval it is applied in, and the prestress does not carry over into later intervals.

The property checks LoadType against a fixed set of conditions. Supports, LumpedMass, ASR, Fire and TemperatureBoundary are always total, along with some other listed types. Forces, Temperature and General are total only when ApplicationMethod is Total. Prestressing is not in the list, so a Prestressing case is never total, even when the user picks Total. The comment notes that && binds tighter than ||. That lets me add one more "LoadType == Prestressing && ApplicationMethod == Total" term next to the other conditional ones without adding parentheses. I also update the comment so it lists Prestressing among the types where the Resultant check applies. Prestressing cases left at the default method probably keep behaving as they do now.

The test should build a model with a Prestressing case set to Total and add it to one interval. It should then assert that the written input contains "DELETE LOAD CASE <id>;" for that case. That pins down the behaviour users see. The writer probably relies on this property to emit the delete, but I should confirm that.